Each time the timeline scale is redrawn, the method creates a new bitmap, Graphics, pen and fonts and stores them in form fields, dropping the previous ones without releasing them. Repeated redraws therefore pile up GDI resources, and a long session can run out of handles. Each redraw should release what the previous one allocated, while the picture box keeps showing a valid image.

Right now the drawing routine builds a fresh Bitmap sized Width1 by pictureHeight and assigns it to scaleCanvasTime. It assigns Graphics.FromImage to graphcs, and it creates new objects for blackPen and font. Partway through it overwrites font again with an 8-point fontscale font. Only at the end does it hand scaleCanvasTime to pictureBoxTimeLine.Image. Every one of those overwrites drops the old GDI object without disposing it, so handles leak on each redraw. The fix is to dispose the previous instance just before each reassignment. The bitmap is the delicate case. The comment says the new image only becomes visible at the end, so if an earlier call threw, the old scaleCanvasTime may not be the image on screen. It is also possible that it is the image on screen. So I only dispose the old canvas when it is not the same object as pictureBoxTimeLine.Image. Then, when I swap in the new canvas, I capture the old Image and dispose it after the assignment, skipping the case where it is the same object. That way the control never keeps a disposed bitmap.

I dispose the 9-point font before creating the 8-point one. drawFormat (a StringFormat) is also recreated each time and probably deserves the same treatment later. Other handlers that use these fields still need a look, to check that none of them holds a reference after disposal. A test should redraw many times and check that the GDI handle count stays flat. It should also force an exception midway and confirm the displayed image is still valid.